The private helper that spawns split-off enemies around a death point is named `Leave`, which says nothing about what it does. Readers of the enemy-death code have to open the method to learn it scatters splits. It should get a descriptive name, with behaviour unchanged.

The death path in `Sim` calls `Leave` twice. Once is for Splitting elites, with the elites' `SplitInto` type, `SplitCount`, scale 1 and generation 0. The other is for types whose tuning has a positive `SplitCount`, and only when the dying enemy's `Generation` is 0; that call passes `SplitScale` and generation 1. The method's own comment says it scatters split-off enemies in a ring round the death point, out of cover. The name `Leave` hides that. It reads like a verb about exiting, not spawning.

I'm renaming it to `ScatterSplits`, which matches the comment, and updating both call sites. The signature, the early return for a negative type or non-positive count, and the body stay as they are, so nothing changes at runtime. It's private, so callers elsewhere in the partial class are the only concern. The compiler will flag any I miss. No new test is needed; the existing split behaviour tests, if any, should still pass untouched.